The report-generation code that builds a PDF of given versus typed chunks has confusing table variable names. The "Given Chunks" table is built in a variable called pTable2, while the variable named givenTable actually holds the "Typed Chunks" table, and typedTable is declared but never used. Anyone reading or changing this code is likely to edit the wrong table. Each table should live in a variable whose name matches its content, and the stray unused variable should go. The generated PDF must look exactly the same as before.

Right now the method declares givenTable, typedTable, pTable and pTable2. The section that builds the "Given Chunks" table, filling it from AryGiven through getLangTxt, uses pTable2. The section that builds the "Typed Chunks" table, filling it from AryTypd, reuses givenTable. So typedTable is declared and never assigned, and givenTable holds the opposite of what its name says. Nothing is broken in the output, because each table is created, filled and passed to document.Add in turn. The names are simply shifted by one slot, and that is a trap for the next edit.

The smallest fix is to rename by role. The given-chunks table becomes givenTable, the typed-chunks table becomes typedTable, and pTable2 is dropped from the declaration. I keep pTable, since it is probably used in an earlier part of the method and needs a look before anyone touches it. I rename instead of adding fresh locals so that the names already declared finally mean what they say. I also keep every call in the same order: the blank cell in NormalFont, SetWidths with columnDefinitionSize, WidthPercentage at 100, the heading cell in headingFont, the per-chunk cells, the trailing empty mainHeading cell, then document.Add. Keeping that order leaves the layout and the sequence of Add calls before Close unchanged.

One thing to check is that no other part of the method still refers to pTable2 or reads givenTable after this point expecting the typed table. If either happens, the code will fail to compile or quietly pick the wrong table. A useful test would generate the PDF from fixed given and typed arrays, for example including Punjabi text. It should then confirm that the "Given Chunks" table comes first with the given strings and "Typed Chunks" second with the typed ones, matching the earlier output.